The armed-guards-stop-caravan tests are cluttered with explicit casts on null constructor arguments for `Economy`, `TradingCaravan` and `Caravan`. This noise makes the test setup harder to read. The setup should be tidied so it reads plainly, without changing what the tests check.

The helper that builds the caravan passes null for the commodity factory, the trading gold store, and the caravan's own food/gold store and travelling part. Each null is written as a typed cast: `(ICommodityFactory)null`, `(IFoodGoldStore)null` and `(ITravellingCaravan)null`. A cast on a null literal only affects overload resolution. If each constructor has a single signature at those positions, the casts add nothing and a bare null binds the same way. Before I drop them, I need to confirm that `Economy`, `TradingCaravan` and `Caravan` have no overloads that would make a bare null ambiguous, because otherwise the code would not compile.

The runtime behaviour stays the same, since the same nulls reach the same constructors. The comments about unused collaborators stay as they are. The same tidy-up belongs in the sibling helper that builds an `Economy`, along with a misnamed constant in the `GetOutcome_Success` test beside it. No new test is needed. The existing outcome assertions should pass unchanged, and that is enough to show the cleanup is purely cosmetic.